In the PM prepare-transfer routine, two local names break the usual C# conventions: the constructor parameter is written like a private field, and the guide-pin readiness variable starts with a capital. Rename them for readability, with no change in behaviour.

The constructor of PMPrepareTransferRoutine takes a parameter named _vRoutine and assigns it to the field _ventRoutine. The leading underscore makes the parameter look like a field, which is confusing right next to a real field. In the lift-pin and guide-pin wait lambda, the local GPisReady is PascalCase and uses an opaque abbreviation, while its sibling liftPinIsReady is camelCase. I'll rename the parameter to ventRoutine and the local to guidePinIsReady, so both match the surrounding style.

These are purely local renames. The lambda still returns liftPinIsReady && guidePinIsReady, and the field still receives the constructor argument, so behaviour stays the same. Renaming a positional parameter doesn't affect callers that pass it by position. A caller using a named argument (_vRoutine:) would break, so I should search for that, but it's unlikely. No new test is needed; the existing build and tests should pass unchanged.